The UI tests check the host's screen listings by looking for exact text such as a TextView with a "-" in its name column followed by the text it shows. That column can now hold a view's id, the number of a generated id, or "-". Hard-coding "-" makes the exam, credit, quiz and timer checks fail, or pass only by accident, depending on how a view happens to be named. The checks should confirm that a view of the given type shows the expected text, whatever fills its name column, so the tests stay focused on what the screen displays.

Several assertions in these tests look for literal fragments of a screen listing: a view type, a single "-" for the name, then the quoted text or state. Examples are "TextView - \"D. Ventricular tachycardia\"", "SegmentItem - image \"button_image_submit\"\n" and "SegmentItem - \"Commentary\" checked". Other assertions name a real id, such as "Button activity_creditclaim_btn \"Claim Credit\"" and "TextView quiz_title_tv \"Cardiology - 1\"", and those can stay as they are. The "-" checks only hold while unnamed views are printed with a dash.

The listing now puts something in that middle column for views whose id is generated: the id's number. The tests do not care what the name is for these views. They care that a view of a given type shows a given text. So each "-" assertion has to accept any single token in the name slot and keep exact matching on the type and the shown text.

I'll add one small helper next to Login and After in ExamTests and call it from the other test classes, which already call ExamTests.After. It takes the screen, the view type and the expected shown text, and asserts a regex match of two spaces, the type, a space, a run of non-whitespace, a space, and then the escaped shown text. Repeating a regex at every call site, or making several Contains checks with each possible name, would be noisier and easier to get wrong. The \S+ token covers an id, a number or "-" alike, and the name never contains spaces. The leading two spaces tie the match to the start of a view's entry so that "TextView" cannot match partway through another token. I still need to confirm that view lines really are indented by exactly two spaces. I am assuming that, and if the indentation differs every check will fail at once. The type is placed into the pattern unescaped. That is fine for plain names like TextView, EditText and SegmentItem, but a type containing regex metacharacters would need escaping.

The shown text goes through Regex.Escape because it holds quotes, dots, colons and a slash ("300/min", "2:1", "0.5"). A dot left unescaped would quietly match any character. The submit check ends in "\n", so the SegmentItem must be the last thing on its line. Escape turns the newline into \n, which still matches a real newline, so that strictness stays. The timer check passes only the prefix "\"29:", so a partial match is still allowed there, which suits a countdown.

The file needs a using for System.Text.RegularExpressions. I'll use xUnit's Assert.Matches overload that takes a Regex object, so the failure message shows the pattern and the screen. The call sites change only in the "-" cases. Their order and surrounding checks stay as they are, including the page, dialog and activity assertions. The DoesNotContain check on MinimumScoreWarningView does not involve a name column and needs nothing.

To pin the behaviour down, the updated tests should pass whether a given TextView, EditText or SegmentItem is listed with "-" or with a numeric id. A view of the wrong type, or text that differs only in a dot or a colon, should still fail. It is also worth checking that the submit button's trailing-newline requirement still holds, so a SegmentItem that carries extra state after the image does not pass.